In GetMaxNumberOfDaliDevicesPerDaliGroup, the local variable is named as if it held the number of free DALI single devices, but it actually holds the number of used ones. That misleads anyone reading the calculation. The name should say what the value really is and follow the file's naming style.

The method starts from DaliConst.nDALI_DEVICES_PER_DALI_GROUP_MAX. It then subtracts the result of m_virtualDeviceManager.GetNumberOfDaliSingleDevices(), cast to uint. The comment above that call says it gets the number of used DALI single devices. The variable holding that value is called numberOfFreeDaliSingleDevices, which reads as the opposite. A reader could wrongly think free slots are being subtracted from the maximum. The name also lacks the "n" prefix used for counts elsewhere, such as nMaxNumberOfDaliDevicesPerDaliGroup.

I'll rename it to nNumberOfDaliSingleDevices at its declaration, its assignment and the subtraction. I considered changing the calculation or the comment instead, but the arithmetic and the comment already agree with each other; only the name is wrong. The variable is local to this method, so nothing else needs updating. Behaviour stays the same, so no new test is needed. Existing tests for the per-group maximum should still pass unchanged.